Comma-separated lists of numbers stored in the database break on machines whose locale uses a comma as the decimal mark. Values are split on commas, then parsed and formatted in the current culture, so they do not round-trip. The stored text should read and write the same way on every machine.

Today the code splits the stored string on commas and runs each piece through double.TryParse with no culture, so it follows the current culture. A comment already admits the flaw. When the values are written back, d.ToString("0.###") also uses the current culture. In a comma-decimal locale a value like 1.5 is written as "1,5", and the split then cuts it into two entries. Parsing "1.5" in that locale can also read the dot as a group separator. Both directions need to be pinned to the invariant culture so the stored text never depends on the machine. I will pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands to TryParse, and pass the invariant culture to ToString as well, then drop the now-stale comment.

A test should run under a culture such as de-DE, parse a stored "1.5,2.25" into two distinct values, and format them back to the same string. Duplicates should still be skipped through the doubles.Contains check.